Two local variables in the key-handling code have misleading names. The four bytes placed after the "ECK5" magic are labelled as a version, but the comment says they encode 66, which is a size. In the Diffie-Hellman shared-secret routine, the peer's public key is called B, even though it is built from A. Rename both so readers aren't misled. Behavior must stay exactly the same.

The export routine builds its output by concatenating the "ECK5" magic, a 4-byte little-endian field holding 0x42 (66), and rawKey. That middle field is named `version`. Its comment and value point to a length, probably the key-size field of that blob layout, so I'll call it `keySize`. In `ComputeSharedSecret`, a `DHPublicKeyParameters` is built from the string `A` and stored as `B`, next to `bPrivateKey`. That reads as if B's own public key is being used, when the agreement actually runs B's private key against A's public key. Naming it `aPublicKey` makes the roles clear.

Both changes are pure renames inside single methods. The bytes, the concatenation order and the agreement call stay identical, and no signatures change, so callers are unaffected. I'm not touching the parameter name `A`, to keep the public surface stable. Existing tests that pin the exported byte layout and check that both sides derive equal shared secrets should still pass unchanged.